Tests that answer a file dialog by typing a path and pressing Open or Save sometimes hang under Mono. The file view opens in the folder used last, which is kept in HOME. If that folder holds images, the dialog draws thumbnails on a background thread, and confirming can lock up against that thread. The file-dialog answer must confirm reliably so these UI tests finish instead of stalling.

Today FileName finds the "File name:" combo box, sets the path, finds the Open or Save button and queues ok.PerformClick through f.BeginInvoke. Under Mono the dialog's ListView makes thumbnails on a worker thread. That thread holds a lock while the window draws each image, and confirming also takes that lock. When the click runs at the wrong moment, the UI thread waits on the lock. Meanwhile the worker holds the lock and waits for the UI thread to draw, so both threads stop. Whether this happens depends on whether the last-used folder in HOME has images, so the hang only shows up in some environments.

My fix takes the same lock first from inside the queued action. I read the ListView's thumbCreator and its lockobject by non-public reflection. Then I loop on Monitor.TryEnter and call Application.DoEvents while it fails, so the window keeps pumping and the worker can finish its draw and let go. Once I hold the lock, I click and release it in a finally block. A blocking Monitor.Enter would recreate the deadlock, and changing HOME only hides the problem. The field names are internal, so I null-guard the first lookup and fall back to a fresh object that always succeeds. A test should show that Open and Save still return the typed path with an image-filled starting folder.